The mouse sensitivity chosen in Settings doesn't survive a restart. The value is saved, but the next session's menu slider and in-game turning seem to fall back to the default speed. Players should get back the sensitivity they picked, just as mouse inversion already comes back.

When the menu starts, it finds the invert and crouch toggles and sets the invert toggle from AllScore._moseInvers. It never touches SliderMouse, so after a restart the slider keeps whatever value the scene gives it. I need to check how the camera picks up its speed. Probably it reads it through the slider, which would explain why a saved value stops mattering after restart. My fix is to push AllScore._moseSpeed into the slider's value at startup, next to the toggle setup, so the UI and the camera agree. I could instead have CameraFPS read AllScore directly, but then the slider would still show the wrong number and could overwrite the saved value the next time someone opens Settings. Setting the slider value may fire its change handler, but that only writes the same value back.

The existing save test only checked the default speed of 4, so a lost setting would have gone unnoticed. I'll make it slide SliderMouse to 6.5 first and check that 6.5 is what gets saved. After Fresh, it loads the game, moves the mouse 10 units horizontally, and checks that the player's forward.x is about 0.906. That is sin 65°, so the turn proves the saved speed is in use rather than the default, which would give 40°.